Several private names in the player code are misspelled, which makes the code harder to read and search. The debug invincibility flag is spelled "Invicible", and the acid-burn particle timer uses "deactive" where "deactivate" is meant. Other scripts have similar slips, such as a misspelled panel-hiding method in the pause menu. I want these identifiers spelled correctly and named for what they mean, with no change in gameplay or behaviour.

In PhysicsPlayer, `_debugInvicible` is the flag that `Damage` checks, along with `BlockInput` and `_dead`, before it returns early. `_deactiveAcidBurnParticlesDelay` is set to 0.2 on each acid hit. `Update` counts it down by `Time.deltaTime` and stops `_acidBurnParticles` once it reaches zero or below. Nothing is broken. The names are just misspelled, so searching for "invincible" or "deactivate" misses them. I rename them to `_debugInvincible` and `_deactivateAcidBurnParticlesDelay`. I keep the field order, the types, the 0.2 value, the `> 0` and `<= 0` checks, and the comments as they are. Both fields are private and declared without `[SerializeField]`, so renaming them does not affect serialized scene data. I could also rename the misspelled `_disconnectedControllerPannel`, but it is a serialized reference, and renaming it would probably drop its Inspector link unless I add `FormerlySerializedAs`. So I leave that one alone.

I am doing the same cleanup elsewhere. In PauseManager, `HideDisconnededPanel` becomes `HideDisconnectedPanel`, and the flag becomes `_controllerDisconnectedPanelShown` so it reads as a state. In CameraAbovePlayer, the local `target` is really the up vector passed to `LookAt`, so I rename it `up`. Other references to the old field names still need a search in case anything assigns `_debugInvicible`, for example a debug toggle. The compiler will catch any I miss. Since behaviour must not change, no new test is needed beyond confirming that the project builds, acid damage still stops its particles after hits cease, and debug invincibility still blocks damage.